The grid helper ClsGridViewFun sits behind most editable bill grids, but nothing checks how it behaves. Nothing confirms which columns it treats as editable, how it counts blank rows, what happens when a row is added at the current cell, or whether deleting respects the user's answer to the confirmation prompt. The same goes for whether the sequence-number column stays correct after rows move. Bill entry forms depend on all of this. A regression would quietly corrupt line order or numbering, so I want these behaviours pinned down by an automated test that runs the grid inside a real form.

So far the tests cover saving and restoring grid layout, with column widths read back through ClsPub.GetGridView. The row-editing side of ClsGridViewFun has no coverage. That side includes BuildAllowEditCols and FindAllowEditCol, GetNullRows, Sub_AddRow and Sub_DelRow, with NoCol and DisplayNoCol controlling the number column. Sub_AddRow and Sub_DelRow work against the grid's current cell and row state. Sub_DelRow asks for confirmation through a message box. Calling them against a bare DataGridView would not be realistic, and a real prompt would hang the test.

I therefore host ogrdMain in a Form, run it through TestEnv.ShowDialog, and set TestEnv.MessageBoxAnswer to decide the prompt's outcome. That member is probably part of the reworked helpers, which now mention closing message boxes, and I still need to confirm it exists. I set AllowUserToAddRows to false so the grid has no new-row placeholder to throw off the row counts. I build three columns: a flag, a number column at index 1 to match NoCol, and a name column. Filling rows directly through Rows.Add is simpler than typing through editing events.

The test checks several things. Listing columns "2" and "3" makes column 3 editable and leaves column 1 read-only, and an empty list clears them. A row with an empty name counts as one null row, and it stops counting once filled. Sub_AddRow grows the grid, and when called with row 1 current it leaves "物料A" at row 2 with number "3". A cancelled delete leaves that row alone. A confirmed delete brings "物料B" up to row 2 without changing the count of 4 rows, probably because a blank row is kept or appended, and row 3 is renumbered "4". I assert these observed results and do not guess at the internals.